When the gain adjuster's transaction is rolled back, trimmer and response events still fire, so listeners hear about gain changes that never persisted. Events should be raised only for committed changes, and the pinched-tube comment should describe what actually happens to the gain.

In the adjuster, `RaiseTrimmerEvents` runs whenever `adjustOutput.TrimmerActionResult` is non-null, even if `transaction.Commit()` was skipped. I plan to gate those events on the same condition that allows the commit, `useMeasurementWithWarnings || !hasHighFrequencyIssue`, rather than restructuring the transaction block. That keeps the event logic tied to what was actually persisted. Once events follow the commit, the comment in the pinched-tube early return here is misleading. It says gain "has already been set by the adjuster", which suggests the change stuck.

I believe the pinched-tube path is one where the adjuster's gain change is not kept. I still need to confirm how `PinchedTubeDetected` relates to the commit condition before I reword the comment to say so. The rest of that path stays as the comment describes it. Curves are published, no validation measurement starts, parameters stay in place, and no finished state is raised. A test should pin down that a pinched tube on either side leaves the instrument gain unchanged and raises no trimmer or response events, while curves are still published. A committed adjustment should still raise both kinds of event.